The test suite depends on the order in which its test classes run. The module libraries keep the folder of whichever data path they see first. So each class reaches into them by reflection, or counts on another class having already written files. The tests should give correct results whether run singly or together, in any order.

Right now StudyTests carries [Collection("Scene")] and its own reflection helper ModuleDir, which reads the private static moduleDir. Its cleanup deletes each library's module folder and recreates it. It assumes the folder exists, because some earlier class has already initialized that library and written files there. Run on its own, Directory.Delete can throw on a missing folder. The root cause is shared static state: the first data path seen wins. I'm moving that setup into a shared TestModules helper. Its module initializer sets one APP_DATA_PATH for the whole run and initializes the libraries. An assembly-level CollectionBehavior turns off parallelization, so the per-class "Scene" collection is no longer needed.

In this file I drop the collection attribute and the private ModuleDir. The cleanup will use TestModules.Dir, and it deletes a folder only when Directory.Exists says it is there, then always recreates it. Other libraries are handled the same way. PreBuiltNoiseLibrary also goes through the loop, and the module initializer does not initialize it. Its field probably still resolves, but that needs a look. To cover this, a test should run StudyTests alone and pass, with nothing written beforehand.